The test products manager is hardcoded to "English" while the rest of the app, including the new heat-load panels, localizes through Application.Current.Language. The library round-trip test should run under the test application's real language setting, so both agree and the test reflects real use.

Today TestProductsManager calls MyBase.New("English"). In LibraryOpensTakesNewModelAndSaves the test sets a TestApplication instance and then creates the manager. The new heat-load panels, such as pnlRoomSurfaces and pnlRoomThermalBridges, localize with Application.Current.Language. So the manager should take its language from the same place, or the test runs with a language that may differ from the application's. I'll pass Applications.Application.Current.Language to the base constructor instead of the literal.

That only works if the language is in place when the manager is built. I don't know whether setting the instance is enough to fill it. So I'll call Applications.Application.Current.Initialize() right after SetInstance and before Manager.SetInstance. The order matters because the constructor now reads Current. I still need to check that Initialize on TestApplication has no side effects that touch disk. The test should still pin the open, new-model and save round-trip on the temp file.